The recording facade in the PVR layer no longer builds. Several namespaces it imports cannot be found, its logger comes from a logging namespace that is gone, and it refers to enum members that the scheduler, media item and recording types no longer have under those names. This blocks the PVR facade and everything that depends on it. The file should compile against the current base libraries. Instant and scheduled recordings must behave as before: the same destinations, formats and quality defaults, and only instant tasks carrying the instant-recording flag.

The facade still imports Elreno.Interop, BraviVia.PMC.Scheduler, BraviVia.PMC.MediaItems, BraviVia.PMC.MessageServer, BraviVia.OSD and BraviVia.PMC.Logging. When I search the project, I cannot find any of these declared. Its static logger is typed as BraviVia.PMC.Logging.ILogger. The enum values it uses are MediaItemType.Recording in the two format lookups, SchedulerRecordTaskFlags.RecordInstant in the stop path and when building a task, SchedulerTaskType.Record as the task type, and RecordingQuality.qualityHigh for instant recordings and as the fallback in the quality parser. None of these names exist in the base types any more, so the file fails on the imports and again on each member access.

The cause is the rename in the base libraries. The sibling recording task item has already moved to LORRETOR-prefixed enums and to RunOnce and RunOnceImmediate, and the settings wizard now checks MediaItemType.Video. I don't want to delete the dead imports outright. I comment each one with a note that it is declared nowhere, so anyone who later restores one of those assemblies can see what was there. I add the Player namespace under BraviVia.LORRETOR.Base, which probably supplies the recorder types the facade uses, and I point the logger at LORRETOR.Logging.Logger.GetLogger with the same type-name key.

For the enum members I map each one to its current equivalent, not to the closest-sounding name. RecordInstant becomes InstantRecording everywhere: the bitwise test in the stop loop, the unconditional OR, the OR in the instant branch and the AND-NOT clear in the non-instant branch. That keeps the existing behaviour, where every task gets the flag and non-instant ones lose it before Create. RecordingQuality.qualityHigh becomes High in both places. The task type becomes SchedulerTaskType.RunOnce. The recording task item deletes RunOnce tasks when they stop, so a task created here is still cleaned up after one run.

The mapping I trust least is MediaItemType.Recording to Video in the two GetSupportedFormats calls on the HDD destination. The wizard uses Video for TV channels, so Video looks like the right media type for capture formats. Still, I need to check whether the file writer reports the same format list for Video as it did for recordings. If it returns null or an empty array, those helpers return null, and the format lookup for HDD recording quietly fails. I don't want a semantic change hiding behind a rename.

I'll leave the rest of the file alone: EventManager messaging, the UTC start time, the zero padding and the settings-driven quality and format for DVD. Other files still carry old names. ChannelPlayerFacade, the TV facade and anything else in the facade namespace that touches these enums probably need the same pass, and the file will only build once they do.

A test should create a recording through this facade with instant recording on and check three things on the stored SchedulerRecordTask: Type is RunOnce, RecordFlags includes InstantRecording, and Quality is High. A non-instant call should leave the flag cleared and take quality from the settings. Stopping with instantRecordingOnly set should stop only the instant task. I also want to check that querying HDD formats with MediaItemType.Video returns a non-null list. The new tools test fixture already queries SchedulerRecordTask by channel and creates throwaway channels, so these checks fit there.